The view model's public method for inserting students is misspelled as `InserStdeuntFunction`. That makes the code harder to read and harder to search. It should be renamed to a correctly spelled name, and every caller in this view model should use the new name.

The insertion routine is exposed as `InserStdeuntFunction(bool isNewGroup = false, bool isScrollViewerMouseMove = false)`. Two places in this class call it. `TimerInsertOnElapsed` calls it through `DispatcherUtils.Invoke`, and `ScrollViewerMouseMove` calls it with `IsAddNewGroup` and `true`. The transposed letters in the name are a plain typo. I am renaming the method to `InsertStudentFunction`. I am keeping the signature, the default parameter values and the body as they are, so the behaviour does not change.

The method is public, so a rename can break callers outside this class. Before I settle it, I still need to search the whole solution for the old name. That includes XAML bindings, code-behind, and any use through reflection or strings. Any such caller has to be updated together with this one, or the build, or a runtime binding, will break. Keeping an obsolete forwarding alias is possible, but it is probably unnecessary if all callers live inside the project. No new test is needed beyond checking that the project compiles and that timer-driven and scroll-driven insertion still work.